ConvertDateTimeInt is supposed to return a Unix timestamp in milliseconds, but today the result is shifted by the machine's local time-zone offset. Anything consuming these timestamps gets the wrong instant. It should return true epoch milliseconds for the given time.

Right now ConvertDateTimeInt builds its epoch by passing new DateTime(1970, 1, 1) through TimeZone.CurrentTimeZone.ToLocalTime and subtracts that from the incoming time. An unspecified-kind 1970 date is treated as UTC there and shifted into local time. So the result is "local milliseconds": an epoch value offset by the current zone. The existing comment admits that ConvertIntDateTime does not undo this shift, so the error is not cancelled out on the way back. The obsolete TimeZone API also applies the current DST rules, which makes the offset even less predictable.

I'll anchor the epoch as a DateTimeKind.Utc value and convert the input with ToUniversalTime before subtracting, so the arithmetic is UTC against UTC. An input of unspecified kind is treated as local by ToUniversalTime, which matches how callers probably pass DateTime.Now. I'll update the comment to describe the new behaviour. I still need to look at ConvertIntDateTime to see whether it now round-trips consistently. A test should pin the UTC epoch to zero, and a known UTC instant to its exact millisecond value regardless of the machine's zone.